In the kits windows, local names no longer say what they hold, and that makes the code hard to follow. In the dialog that adds or edits a kit's additional item, the edited record sits in a field called _kd. The database folder is read into a temporary called GetDestinationForLogs, though it has nothing to do with logs. Similar odd names show up elsewhere in the kits code. I want names that describe their contents, so the next person reading or changing these windows isn't misled. Nothing the user sees should change.

The additional-item dialog has two constructors. One takes a Kit and is for adding. The other takes a KitAdditional and is for editing: it pre-fills the description and quantity, hides SubmitAndAddBTN and sets _edit. Both constructors read Settings.Default.PathToDatabases into a local named GetDestinationForLogs and then copy it into _addressOfBases. In edit mode, Submit runs an UPDATE on KitsAdditional keyed by _kd.ID. The names are the whole problem. "_kd" tells a reader nothing, and "GetDestinationForLogs" looks like a method and talks about logs, but it holds the folder of the SQLite databases.

I plan to rename _kd to _additional and the constructor parameter kd to additional. I'll also drop the throwaway local and assign the setting straight to _addressOfBases. The edit constructor's doc comment mentions _kd.ID, so it has to follow the rename or it will point at a field that no longer exists. I'm keeping this to renaming only. The UPDATE statement, its quoting with Replace, and the _edit/_kit split stay exactly as they are, so the behaviour can't drift.

The same clean-up applies to the sibling kits files. The kit-creation dialog uses "equ" and GetDestinationForLogs. KitsVM uses "waiting", "cable" and "w". The kit-details window assigns the same value to _addressOfBases twice and wraps a plain concatenation in string.Format. Its refresh loops also call the additional-items list "device". Dropping that string.Format doesn't change the path. The only real risk is missing a use of _kd somewhere, and the compiler will catch that.

For testing, the code behaviour to pin down is unchanged. In edit mode the fields should still be pre-filled, and Submit should still update the row with the matching ID. In add mode the quantity should still default to "1".